Settings trees misbehave in two ways. Loading a document into an object that already holds settings keeps the old children next to the new ones. Numeric values such as "1.5" read differently, or as 0, on machines whose culture uses a comma decimal separator. Reloading should replace the earlier settings, and numbers should read the same everywhere.

In load, I set Name and Value from doc.DocumentElement and set Parent to null, but I never drop the children an earlier load added. A second load, as when a custom configuration is applied after the base one, probably ends up with stale nodes beside the new ones. I clear the children right after resetting Parent, before the document's elements are read. doubleValue calls Double.TryParse with the current culture, so under de-DE "1.5" does not read as 1.5. XML numbers always use a dot, so I parse with the invariant culture, Float plus AllowThousands. The empty-value early return and the 0 fallback stay as they are.

The same culture fix is needed in the sibling node and setting classes, including the setter that writes the number back. A test should load twice and check that the second value wins. It should also check that doubleValue returns 1.5 for "1.5" under de-DE.